In DecoratePageUIController, some local variables have names that mislead or say nothing. The collection of BaseTool components is called `levels`, and the detached bar is called `temp`. A reader gets the wrong idea of what the code handles. The variables should be renamed to describe their contents, with behaviour left exactly as it is.

In UnlockLevels, the array returned by firstBar.GetComponentsInChildren<BaseTool>(true) is called `levels`. Each element is a BaseTool, checked for iapShopType == Full_Level and then unlocked. The name comes from the method's purpose, not from what the array holds, so `tools` reads correctly. In the method that clears m_SecondContent, `temp` holds its first child as a RectTransform. That child is reparented to transform, moved to (2000, 2000) and deactivated. `child` says what it is. The same cleanup applies in CakePopupController (`dest` becomes `part`) and StagePageViewController (`e` becomes `move`, `a` becomes `seq`), so the names stay consistent across these controllers.

These are purely local renames. There are no field, public API or serialized-name changes, so nothing in scenes or prefabs needs touching. I keep the existing comments and logic as they are, including the inactive-children flag and the off-screen parking position. No new test is needed beyond confirming the project still compiles and that unlocking and bar swapping behave the same.